The test helper that imports a drawing into OUT always passes False for the dimension-erase setting of the PDS import. Because of that, no test can check that dimensions are removed on re-import. Tests should be able to ask for dimensions to be erased and then check that the result has none.

Today the test helper `Import` in the `Drawings` module opens the input through the DocumentManager and calls `PDSImport.Import` with a literal `False` in the sixth position, next to the importType. I take that argument to be the erase-dimensions flag, so no test can drive that path. The helper also takes an optional `config` string that overrides `Drawings.Config`. I plan to replace that parameter with an optional `eraseDimensions As Boolean = False` and forward it to `PDSImport.Import`. The config override then goes away, and the call uses `Config` directly. Before I drop it, I need to search for callers that pass a config, whether positionally or named, because they would break.

Callers that leave out the new parameter get `False`, so their behaviour stays the same. The NextRevision test should pass `eraseDimensions:=True` on the second import. It should then assert that model space holds no `Dimension` entities, while still checking that the R_ROH_PDS lines are replaced and not doubled.